The bots' threat reading no longer matches the current hazard and boss-shot enums: it widens the danger radius for a "Vision" hazard and checks `BossShotKind` for boss shots. I want it to follow the current names, with lava hazards getting the widened radius, so bots keep proper distance from lava pools.

When the bot code turns a hazard into a `BotThreat` capsule, it takes `CreepRadius` for `FrostCreep` and `hazard.Radius` for everything else. It then multiplies the radius by a fixed raw `SimScalar` only when the kind is `HazardKind.Vision`. Elsewhere the lava kind is now `HazardKind.Lava`, and a comment there says the pool is judged by distance to its floor rather than by its record's circle. So the record radius probably understates the danger, and lava is the kind that should get the widening. I'm moving that condition to `Lava` instead of keeping a separate "Vision" case. The projectile owner check also uses `BossShotKind.None`, and that needs to become `BossShot.None`. I'll still check that no other hazard kind relied on the old widening.

Nothing else about the logic changes. `FrostCreep` keeps its own radius, the multiplier value stays the same, and a hostile shot keeps `OwnerId` only when it is not a shard announcement, not a shard, not a boss shot and not reflected. A test should check three things: a lava hazard's threat capsule has the scaled radius, other hazards keep their plain radius, and a boss shot (`BossShot` other than `None`) gets no owner.